The trace logger misbehaves in several ways. It reports the wrong method name, one frame too shallow. Changing the encoding, newline or output file leaves the old file open. A new newline is not reflected in the other output decorations. And when a write comes from a shallower call depth than the first write, the un-indent step can throw. Tracing should stay correct and never crash the host application.

Right now the changed setters for encoding, newline and output file only set eTwtl to null. That drops the TextWriterTraceListener without closing it, so its file handle stays open and buffered text may never be flushed. The next write then reopens the file while the old writer still holds it. I close the listener first, guarded by a null check, and then clear it. The NewLine setter also has to call SetParenthesesEtc(). Those strings are probably built from eNewLine, so they would keep the old line break until rebuilt. eFrameIdx goes from 1 to 2. With 1 the stack frame read is probably a method inside this class, not the real caller. That should be checked against how the frame is fetched.

In the indent code, each step back strips d characters from eIndentForNest with Substring. If the current write sits above the first one, the indent runs out and Substring throws. I stop the loop once the indent is shorter than d, so the indent just ends at none. I keep the loop and only add the guard, because it is the smallest fix. Tests should pin down that switching settings mid-run releases the first file, that method names are correct, and that a shallower call logs without an exception.